In the tournament view, some names do not match what they hold. The loop variable that clears the prize amount labels is called a "GameObject" though it is a text label. The parameter of `SetupPlacesView` is called `winAmount` though it means how many podium places to show. Please rename these so the code reads correctly, with no change in behaviour.

`SetupPlacesView` takes an int it calls `winAmount`. It uses it only as a count. At 2 it puts `firstPlace` at sibling index 0 and `secondPlace` at index 1, reverses the layout and sets right padding to 65. At 3 or more it puts first place in the middle. It then turns each place object on when the count is above 0, 1 or 2. Nothing in it deals with a money or win amount, so `placesCount` says what it is. In the same way, the loop over `amountsText` sets `.text` on each item, so the items are text components, not GameObjects, and `amountText` fits better than `amountsGameObject`.

This is a pure rename. The conditions, the padding value and the SetActive thresholds stay exactly as they are, so behaviour cannot change. I could also rename callers' arguments, but the parameter name is local to the method. Callers pass the value by position, so they probably need no edit, though it is worth checking that none use a named argument `winAmount:`. No new test is needed. Any existing check that one, two and three places show the right objects in the right order should still pass unchanged.